In the product-entry and barcode-printing form, several local names make the code harder to read than it should be. A `DataRow` passed around as `dt` looks like a `DataTable`, the new grid rows are just `dt2`, the running print offset is `lpp`, and the generated barcode bitmap is `x`. The same misleading `dt` name appears for a row in the merchandise verification code. I want these names to say what they hold so the copy and print logic can be reviewed quickly. Screen behaviour, grid contents and printed output must stay exactly the same.

Today `PasarItem` and `ColocarDatos` take a `DataRow` parameter called `dt`. `PasarItem` reads `valor_pos` from it, looks up `codigo` with `dtw.Rows.Find`, and in two places builds a row for `tblDatosGrid`, called `dt2`. That row gets `codigo`, `codigo_barra`, `descripcion`, `valor_pos`, the prices, `unidadmedida`, `iva`, `enteros` and `fracciones` from the source row, plus `entero` and `fraccion` from the text boxes, defaulting to "0". `ColocarDatos` fills the three text boxes from the same kind of row and enables `txtfraccion` only when `valor_pos` is greater than 1. The code nearby already uses `dt` for tables (`dtw`) and `dr` for rows (`drencontrado`), so a row named `dt` goes against the file's own convention. That mismatch is the real readability problem.

My plan is to rename the parameter to `drArticulo`, since it is the article being added, and both copies of `dt2` to `drNuevo`, since that is the new grid row. In the print handler, `lpp` is only the vertical position. It starts at 0 and grows by 17 before each `DrawString`, so `posicionY` describes it. In `ImagenCB` the 750 × 468 bitmap that is drawn into and returned becomes `imagen`. In the other file, the row added to `dtMercaderia` is also called `dt`, so it becomes `drMercaderia` to match.

The two row-building blocks in `PasarItem` are identical, and the code clearly suggests pulling them into one helper. I am not doing that here. I want this to be a pure rename that can be checked line against line with no question about changed behaviour. Merging the blocks can come as its own step. For the same reason I leave the value logic alone: the empty-text defaults, the primary key being set on every call, and the order of the `Dispose` call on `graph`.

The one non-rename edit is the `(System.Drawing.Image)` cast on the result of `this.ImagenCB(...)` before it goes into `pBox.Image`. `ImagenCB` returns a `Bitmap` local, and a `Bitmap` is an `Image`, so the cast adds nothing. Before dropping it I need to check the declared return type of `ImagenCB`. If it is `Bitmap` or `Image`, the assignment compiles without the cast. If it is declared wider, the cast has to stay.

I also need to make sure none of the new names clash with anything already in scope. `drArticulo`, `drNuevo`, `posicionY` and `imagen` need a look against fields and other locals in the class. `drMercaderia` needs the same check in the other method. The two `drNuevo` declarations sit in separate branches of the `if`/`else`, so they do not collide with each other. The column name strings stay exactly as they are, and that matters, because the indexers depend on them.

A test should fix the behaviour so the rename can be shown to change nothing. First, `PasarItem` on an empty grid, and on a grid that lacks the `codigo`, should add one row whose columns match the source row and the typed `entero` and `fraccion`, with "0" when a box is empty. Second, a repeated `codigo` should still take the existing `else` branch. Third, `ColocarDatos` should enable the fraction box for a `valor_pos` above 1 and disable it for exactly 1. On the printing side, text lines should still land at y = 17, 34 and so on, with the barcode drawn at x 220. `ImagenCB` should still return a 750 × 468 bitmap.